BattleTests' ThroughTutorial helper spells out the whole tutorial opening by hand: register a nickname, pick avatar and gyro, confirm, enter the stage tutorial. Play.NewPlayerAtHome runs the same steps. If either copy drifts from the tutorial flow, tests break in confusing ways. The opening should live in one shared place so every test walks it identically.

ThroughTutorial starts from Play.NewGuestConnected, waits for registerBtn, types the nickname, waits for battleCardName to show it, and then taps through avatar2, gyroGD004 and the confirmations up to OnClick410bEnterStageTutorial. Only after that does it do its own work: the battle, PVE, battle mode, stage select, then waiting for lblEnemyName "VORTEX". Play.NewPlayerAtHome runs that same opening but ends with OnFinishTutorial, which sends the player home. That last tap is why ThroughTutorial cannot call it: the battle steps must run while the tutorial is still open.

So I'll split Play at the point where the two paths part. I'll add NewPlayerInTutorial, which stops after OnClick410bEnterStageTutorial, and rebuild NewPlayerAtHome as that call plus the OnFinishTutorial tap. A bool parameter on NewPlayerAtHome would also work, but two named entry points read more plainly in the tests. ThroughTutorial then starts from NewPlayerInTutorial and keeps its own battle taps and the VORTEX wait. Any other callers of NewPlayerAtHome probably need no change, but that still needs a check. The existing tests should still pass. That covers both the home path and the battle path.